Two settings misbehave. In SuspendExceptions and DisableExceptions, writing "A.EXE, B.EXE" with a space after the comma silently drops B.EXE. Separately, the call watcher keeps running even after the service thread has ended normally. Both lists should accept spaces around names, and the watcher should stop once the service is gone.

The exception loader upper-cases the SuspendExceptions value and splits it on commas, with no trimming. So " B.EXE" keeps its leading space and never equals a process name. The existing comment even admits this. DisableExceptions in the other file is parsed the same way. I'll trim each entry after the split in both places rather than telling users to avoid spaces, and update the comment. An entry made only of spaces trims down to an empty string. That was already possible with a trailing comma, and how an empty entry matches still needs a look. A test should check that "A.EXE, B.EXE" produces exactly A.EXE and B.EXE.

The watcher loop is currently while (true). If the service thread finishes before the watcher thread exists, nothing can abort the watcher, so it spins forever. I'll loop only while serviceThread is null or still alive. The null case keeps the watcher running until a service thread is assigned. The comment says a suspend is meant to keep the watcher going. I still need to confirm that a suspended serviceThread doesn't show IsAlive false here, or the watcher would quit during a call.